The tests that read the program's Log.txt each rebuild the same long expression for where the log lives beside the frmMain assembly. This happens in MigrateMailTests and in SharePointBrowseTests. If the log location changes, every copy must be found and fixed. The tests should read the log through one shared, readable call.

Today the test in MigrateMailTests asserts that "will not be uploaded" appears in the log. To get the log it calls File.ReadAllText on Path.Combine of the directory of GetType(frmMain).Assembly.Location and "Log.txt". The browse test in SharePointBrowseTests builds the same path inline and imports System.IO only for that. Each copy is one place where the log path could drift. It also makes the assertions harder to read.

I'll put a ReadLog function in the Harness module, which already holds helpers such as Texts. The tests call it instead of building the path. I could have added a log-path constant and kept File.ReadAllText in each test, but a function that returns the text hides both the path and the read. The SharePoint test then no longer needs its System.IO import. MigrateMailTests still uses File and Path for its temp-file check, so its imports stay. Behaviour shouldn't change: the same assertions should pass against the same file.